In the compound objective calculator, the method that gathers each sub-calculator's minimisable value names its array `lsd`, which misleads readers into thinking it holds least-significant-digit or similar data. The `copy` method also keeps a needless temporary. Tidy both for readability, with no change in behaviour.

The method that computes the compound result allocates an array sized to `_objCalculators.Count` and fills it with each calculator's `MinimisableValue`. It then passes the array to `_compoundingFunction.compound` and returns the outcome. The array is called `lsd`, which is unclear and probably a leftover from a time when only one kind of objective was compounded. Since it now holds generic objective values, I'll rename it `values` everywhere it appears: the allocation, the loop bound, the assignment and the compound call. In `copy`, the local `cObjCalc` is only returned, so I'll return the new `CompoundObjectiveCalculator(this)` directly.

Both edits are purely cosmetic. Element order, array length and the call to `compound` stay the same, and the guard that throws a `TargetException` beforehand is untouched. `values` is a local name, so nothing outside the method depends on it. No tests need to change. Existing ones covering the compound value and `copy` should keep passing unchanged.